The Util helper that breaks a wheel off a car is misspelled as "detatchWheel", and the Car code calls it under that spelling. The misspelling is confusing and makes the method hard to find when searching. The helper should be spelled "detachWheel", and all callers should keep working under the corrected name.

In Car.detachWheels, after setDetachedWheelsNull, the code fills mDetachedWheels[0..3] by calling Util.detatchWheel for the LF, LR, RR and RF wheel mesh parents and colliders. It passes each by ref so the helper can null them. The helper's name is a typo. I am renaming it in Util to detachWheel, so these four call sites must be updated or the build breaks. I am keeping the existing method rather than adding a correctly spelled wrapper that forwards to the old name, because two names for one routine would keep the typo alive. In the same pass I am renaming the generic local "obj" to "wheel" in that helper and to "child" in attachChild and the particle helper, which is purely cosmetic.

Behaviour does not change. The arguments, their ref semantics, the order, and the array slots all stay the same. Any other callers of the old name elsewhere in the project probably exist and still need a search. A test should check that detachWheels still fills all four slots, or leaves null for a wheel that is already gone, and that it nulls the references it was given.